The PGXP calls in this recompiled file pass MIPS register numbers as symbolic names, such as REG_V0 and REG_SP. Nothing in the file defines these names as integers, so the file does not build. It needs to compile and keep each name tied to the correct register index.

The file already brings in RecompOne.Runtime.Pgxp statically, but the REG_* identifiers used in the PGXP calls probably do not resolve to anything there. I plan to add a file-scoped static class at the end of the file with one integer constant per register the file uses: zero, v0, v1, a0–a3, t0, s0–s4, sp and ra. I will import it with a using static directive so the call sites stay as they are. The values follow the standard MIPS numbering, for example v0 = 2, t0 = 8, s0 = 16, sp = 29 and ra = 31.

I am making the class file-local rather than adding one shared table. The sibling files each declare their own set under different names, so a shared class would clash or need every file rewritten. Keeping the class file-local avoids those collisions. Other files already have the same treatment. I should still check whether this file uses any register outside the set I define. A build is the main check, and a spot test can confirm the PGXP calls receive the expected indices.